Several data-access and settings methods build a result into a throwaway local variable and then return that variable on the next line. This adds noise to simple read paths. Return the value directly, with behaviour, including null results, staying exactly the same.

In the SNMP entry loader, when reader.Read() succeeds, the code builds a SnmpEntry through an object initializer and assigns it to the local snmpEntry. It then returns that local. If no row is read, it returns null. The local serves no purpose: it is never inspected, logged or modified before being returned. Returning the initializer expression directly removes one line and the blank gap without touching any field mapping. The Version parse, Retries conversion, ContextNameV3 and the rest are all evaluated in the same order. The null path after the if stays as it is.

The same pattern appears elsewhere and changes alongside this. One is the event method that calls CloseOtherEvents and then RetrieveAllOpenByPrinter. Others are the two advanced-settings getters that call parametersDB.Retrieve. The comment that notes a null result for unset values stays. No test should change behaviour. Existing tests probably only need to confirm that a missing row still yields null and that a present row maps all fields.